After a quest is won and the player leaves the level (for example pause, then main menu), only one of the two quest items, the chest ("box") or the boot, goes back to the middleground. The other stays attached to PlayerObj. Both should return to their places every time, so the next play starts clean.

In Update, a QuestObj whose parent is named PlayerObj, while isOverLevel is set, is reparented to the middleground. It then gets its level-specific local position and clears isOverLevel unconditionally. The box and the boot are separate objects, and the flag is probably shared between them. So whichever one updates first clears it, and the other is never reset. It stays under PlayerObj.

Rather than track a flag per instance, which would mean touching whatever sets isOverLevel, I keep it set as long as QuestEventManager.playerObj still has a direct child named "box" or "boot". The current object has just been reparented, so the check only sees the other item. The flag falls once both are back. This relies on FindChild matching those exact names as direct children, and on playerObj being assigned at that point; the latter probably holds but is worth a look.

A test should win the tutorial quest, tap PauseButton then MainMenuButton, and check that box and boot both have parent Middleground. It should also check that no LootAppend happens.